The parking-detection code in the Garage script is hard to read. It stores the found car or trailer in a variable called `tmp`, and each sensor loop has a redundant `sensors_loopVar` variable that it copies into a local. Anyone tuning the sensor counts or the speed threshold has to work out what these names mean. The variables should have names that say what they hold, in line with the sibling parking-spot scripts. Parking behaviour must stay exactly the same, so nothing about how the car or trailer counts as parked changes.

Garage has two branches. When `parkCar` is true, it looks up the object tagged "car", counts the "carsensor" objects that fall inside the collider bounds of the spot, and needs at least 4. In the other branch it looks up "trailer", counts the "sensor" objects, and needs at least 5. Both branches then convert the rigidbody speed to km/h by multiplying by 3.6 and treat anything below 0.5 as stopped. The found object is held in `tmp`. Each foreach declares `sensors_loopVar` and immediately copies it into `sensor`, which adds nothing. CarParkingSpot and parkingspot use the same `tmp` pattern, so I'm renaming there too, to `car` and `trailer`.

In Garage, one variable serves both branches and holds either the car or the trailer. A single neutral name, `vehicle`, fits that better than splitting it in two or renaming it per branch. For the loops, I declare the iteration variable as `sensor` directly and drop the copy. The body already refers to `sensor`, so it reads the same. I considered restructuring, for example pulling the duplicated count-and-check logic into a helper shared by both branches. I'm not doing that here, because this change is meant to be rename-only and carry no behavioural risk.

Edge cases to keep intact: the early `if (vehicle)` check means that when no tagged object exists, the flag is not written and keeps its previous value. The `!(velocity >= 0.5f)` form also stays as it is. A check should confirm the scene still compiles, and that a car at rest inside a spot with four sensors in bounds still sets `carParked`, and likewise for the trailer with five sensors and `trailerParked`.